The post card's sizes are scattered through its code as bare numbers: the card width, padding and spacing, the dot and arrow sizes, the author mark, the "open" pill, the caption's size, line height and line limits, and the fallback media heights. The photo viewer and the shared card parts repeat some of the same numbers on their own. Tuning the card's look means hunting for literals and hoping the copies stay in step. The wanted outcome is that these dimensions are defined once in the theme, so the card, the viewer and the card parts stay consistent and nothing visibly changes today.

Right now PostCardView builds its layout from literals. The width is Math.Min(260, maxWidth). The content stack uses Spacing 8 and padding 16, 12, 16, 14. Page dots are 6 by 6 and the arrow buttons are 32 square. The network mark is 20, and the open button is text size 13 at height 26. The caption uses size 15 with line height 20, and MaxLines is 3 under media or 6 without. MediaHeight falls back to 340 for video and 220 otherwise. None of these numbers is named, and the same caption sizes appear twice: once in the trimmed Pieces.Words and again in RichText.Build when the caption expands. If someone changes one and not the other, the expanded text no longer matches the trimmed text.

This is not a bug report, it's a consistency need. CardParts builds an open button with the same 13 text and 26 height, and PhotoViewer has its own panel, dots and arrows. I want all of these to read from Theme, next to the existing Theme.PostOpenFill, Theme.Text and Theme.Glass. Then the post family has a single place for its dimensions. The constants are PostCardWidth, PostGap, PostPadH, PostPadTop, PostPadBottom, PostDot, PostArrow, PostMark, PostOpenText, PostOpenHeight, PostCaption, PostCaptionLine, PostCaptionLines, PostCaptionLinesAlone, PostVideoHeight and PostMediaHeight. Their values must be exactly the old literals so the change is purely a rename. Those Theme members probably need adding, and I should check their types against each use. Width and Height are doubles, while MaxLines is an int, so PostCaptionLines and PostCaptionLinesAlone have to be ints.

I considered a narrower approach: hoisting the numbers into private consts inside PostCardView. That fixes the duplicated caption size inside this file, but it does nothing for CardParts, which shares the open-button sizing, or for PhotoViewer. It would also leave the theme half-owning post styling. Putting them on Theme matches how colours are already handled here.

Several literals deliberately stay for now, and they need care. CornerRadius(3) on the dots is half of 6, CornerRadius(16) on the arrow is half of 32, and CornerRadius(13) on the open button is half of 26. If someone later changes PostDot, PostArrow or PostOpenHeight alone, those pills stop being round. MediaHeight still clamps measured media to 165..340, and the video fallback of 340 equals that upper bound. PostVideoHeight therefore has to stay 340, or at least the clamp and the fallback need to be revisited together. The comment saying the card is "never wider than 260" stays accurate only while PostCardWidth is 260. The padding (12, 0, 10, 0) and the chevron margin also remain literal.

In the other files, CardParts' open button should use the same PostOpenText and PostOpenHeight so both open buttons match. PhotoViewer gets its panel width and radius, its dot size and its arrow size from Theme as well. The Math.Min against ActualWidth - 32 in PhotoViewer keeps its shape, and the panel's own initializer width must match the constant used in that Math.Min.

A test should pin the values rather than the layout engine. Theme.PostCardWidth should be 260, PostCaption 15, PostCaptionLine 20, PostCaptionLines 3 and PostCaptionLinesAlone 6. MediaHeight with zero or negative media sizes should return 340 for video and 220 otherwise. A card built with a maxWidth above 260 should be 260 wide, and one built with a smaller maxWidth should take that width. The trimmed caption and the expanded RichText should both report the same font size and line height.